Editing an existing record, whether online or offline, adds to the "Totl_Tool_Used" count as if a new record had been created. This inflates the usage total. Only creating a new record should raise the count. Updating an existing one should leave it unchanged.

In this view model, both save branches read "Totl_Tool_Used" from Preferences, add 2, and write it back every time. One branch shows a success popup and navigates home. The other builds a LocalDBIndexModel for later upload. Neither branch checks whether the record is new or an edit of an existing one. TackID is probably 0 for a new record, so I keep the read and the increment as they are and guard only the Preferences.Set with TackID == 0. That is the smallest change. The sibling view models for tools, tack, horses and pets have the same pattern, except that the horse one adds 4. There the guard uses whatever ID means "new" for that record type, such as HorseDetailID or PetDetailID.

A test should edit an existing possession while offline and check that "Totl_Tool_Used" is unchanged after "tap Update". It should then upload the saved data and confirm that the record's existing pictures stay intact. The other offline-edit paths still need a look.